When an error message contains square brackets, the CLI's retry and error output crashes or garbles. Spectre.Console reads the brackets as style tags. The same happens with model names or other text that contains brackets. Those messages should print literally, so users still see what failed.

In ModelMatchHelper the retry loop reports failures with AnsiConsole.MarkupLine. It interpolates ex.Message straight into a markup string inside [yellow]…[/] for retries when attempt is below 3, and inside [red]…[/] for the final unexpected error. Spectre parses the whole string as markup. An exception text holding something like "[x]" or a stray "[" is taken for a tag, so the output is mangled, or MarkupLine throws while rendering. An exception thrown from the first catch block escapes the retry loop entirely. The fix is to wrap the dynamic text in Markup.Escape and keep the colour tags.

I prefer this to switching to AnsiConsole.WriteLine, because the yellow and red styling stays. The same pattern is needed wherever untrusted text reaches MarkupLine or a choice label: the installer and helper catch blocks, the manifest changelog, and model names, record sizes, tag lines and type groups. A test should feed an exception message containing brackets and check that it renders literally without throwing.